Experts, station workers and participants carry a stored FIO string next to the separate Surname, Name and SecondName fields. Experts also store BirthYearInt separately from the BirthYear text. These duplicated values can drift apart from their sources. They also travel through XML serialization and count as real differences in change detection. The name and year values should always be derived from their source fields and should not be serialized on their own. Experts should also be usable wherever code works generically with a person's name, document and birth date, as the other person-like DTOs are meant to be.

Today ExpertsDto keeps BirthYear as a string and BirthYearInt as an independent int, plus FIO as an independent string alongside Surname, Name and SecondName. All of them are plain auto-properties, so the XML serializer writes them and whoever fills the DTO has to keep them in sync by hand. The equality check also compares BirthYearInt and FIO through CheckChanges. A record whose parts match but whose stored FIO or year integer is stale therefore reports a spurious change, and one where only FIO was edited reports a change the name parts do not reflect.

The fix is to make these read-only computed properties. FIO becomes the non-empty parts of Surname, Name and SecondName joined with a single space. Filtering the empty parts avoids double or trailing spaces when the patronymic is missing. BirthYearInt parses BirthYear and yields 0 when the text is null or not a number. Both get [XmlIgnore], because a getter-only property should not be part of the serialized shape. Their CheckChanges lines come out of the equality method since they add nothing beyond the source fields already compared. I prefer deriving over keeping setters and syncing them in the setters of the parts: that would still let callers write inconsistent values and keep them in the XML. This needs System.Linq for the Where filter.

ExpertsDto should also implement IFioDocumentBirthDate, as the station-worker and participant DTOs will. Experts only have a birth year, so the interface's BirthDay has to be synthesized. I'll implement it explicitly, so it doesn't appear as a public member pretending to be a real birth date. It returns 1 January of BirthYearInt when the year is above 0 and below 10000, and DateTime.MinValue otherwise. The bounds guard the DateTime constructor, which throws outside that range. Zero already covers missing or unparseable text. I still need to check what the interface requires besides FIO and BirthDay, probably the document fields, which ExpertsDto already has.

Edge cases are a BirthYear with surrounding whitespace or a negative number. TryParse should accept the former, and the latter falls to MinValue through the bound. Existing XML that still contains FIO or BirthYearInt elements should probably just be skipped on read, since the properties become ignored. I should confirm that, and look for callers that assign FIO or BirthYearInt, because those assignments will no longer compile. Bulk table mappings for rbd_Experts may also reference these columns and need a look.

Tests should pin down that FIO joins the parts correctly when SecondName is null or empty and when all parts are empty. BirthYearInt should return 0 for "abc", null and "" and the number for "1975". BirthDay should give 1975-01-01 for a valid year and MinValue for 0. Two DTOs that differ only in stored name parts should still be detected as changed, and a serialized expert should no longer emit FIO or BirthYearInt.